The address-adjuster console tool works, but its source is hard to read. Format arguments are boxed with explicit (object) casts, nulls carry redundant type casts such as (MotoTuneDll) null, and locals have meaningless names like num. The main loop's counter and the parsed value in ParseInteger say nothing about what they hold. I'd like this cleaned up so the next person can follow the adjustment logic at a glance, with no change at all to behaviour, output text, exit codes or how addresses are computed. The option defaults and the usage text should get the same treatment.

Main prints errors and the verbose summary through Console.WriteLine and Console.Error.WriteLine with format strings. Every argument is wrapped in (object), including Options.MotoTuneDllPath, the counter, ex.Message and @switch. The MotoTuneDll local starts as (MotoTuneDll) null. The counter of adjusted VarDecs is a uint named num, and ParseInteger also keeps its result in a local named num. None of this is wrong, but the casts add noise and the names hide intent. C# boxes value types into the object parameter on its own, and a null literal assigns to a reference type without a cast, so the code needs neither.

I'll drop the casts and rename the two locals: adjustedCount in Main because it counts VarDecs whose OfflineAddress was set, and value in ParseInteger. I considered reworking ParseInteger, for example with uint.TryParse or a case-insensitive StartsWith. That would change behaviour on bad input, though, because Convert.ToUInt32 throws and callers may depend on that. So the parsing expression stays as it is and only the variable name changes. The address arithmetic also stays exactly as it is, computed in long and then cast to uint, and so does the first-match break. The point is readability, not semantics. In the options class the same cleanup applies to the MotoTuneDllPath initializer and to the string.Format call that builds the usage text.

One edge case is overload resolution. Without the cast, passing a uint to Console.WriteLine(string, object) still binds to the object overload, and passing strings does the same, so the printed output should be byte-for-byte identical. A test should run the tool with a missing -m file, with a sample XML using both -padj and -nadj, and with -v. It should confirm that the messages, the "Adjusted N VarDecs" count, the exit codes and the rewritten offline addresses match what the current build produces.